The detail/secondary window that hosts a WebView2 sometimes starts with the wrong WebView2 environment. If initialization fails, nothing is reported: the window stays open and blank, and a later handler touches a CoreWebView2 that does not exist. When the constructor hits an error, it also tries to close a window that has not been shown yet. The wanted result is that the page loads only inside the intended environment. Any initialization failure should show the usual unexpected-error dialog and close the window, unless the user has already closed it.

Today the constructor discards the task from PVKioskCoreCommon.TriggerInitializeWebView2 and sets webView.Source right after it. Setting Source before initialization finishes makes WebView2 initialize itself with the default environment, which races with our own setup. Because the task is discarded, an asynchronous failure goes nowhere. Only synchronous throws and a malformed address reach the catch. The catch then calls Close() while the window is still being constructed and has not been shown by the caller. WebView_CoreWebView2InitializationCompleted also uses webView.CoreWebView2.Settings without checking e.IsSuccess, and CoreWebView2 is not there on failure.

I plan to keep the task and parse the Uri synchronously, so a bad address still throws into the catch. I'll attach a continuation on TaskScheduler.FromCurrentSynchronizationContext() so it runs on the UI thread. On success it sets Source. On fault it shows ErrorDialog with ERROR_UNEXPECTED and closes, but only if IsVisible is true, because the user may already have closed the window. Awaiting in the constructor is not an option, so a continuation is the natural fit. In the catch, I'll replace the immediate Close() with a Loaded handler that closes the window after the caller shows it. The completed-event handler returns early when !e.IsSuccess, since the continuation owns error reporting. A window in another file gets a similar IsSuccess guard and now keeps its initialization task. Whether that task is ever observed there still needs a look.

Tests should check three things. Source must not be assigned before the initialization task completes. A faulted task on a visible window must produce one error dialog and a close. A faulted task after the window has closed must show nothing. It is also worth confirming that a malformed address still shows the dialog and that the window closes once it has loaded.